Singleton access is verbose across the gameplay scripts. Every call spells out the generic base, as in SingletonMonobehaviour<CameraControl>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. That is noisy and repeats the base class at every use. Callers should instead reach each singleton directly through its own type, with behaviour unchanged.

The frame trigger hides the labels, shows messages and darkens or restores the camera through SingletonMonobehaviour<SRMessageLabel>, SingletonMonobehaviour<SRTitleLabel> and SingletonMonobehaviour<CameraControl>. The same long form shows up in the record trigger, the player buttons, the easter egg, the tie breaker and the logic classes. Sound players use the same pattern through SoundEffectSource<...>. The Instance property probably lives as a static on the generic base. If so, C# already lets CameraControl.Instance resolve through inheritance, and naming the base class adds nothing. I still need to confirm that each of these types actually derives from the matching base and that none hides Instance with a different meaning.

This is purely mechanical. I replace each base-qualified access with TypeName.Instance and keep the same calls, in the same order. The null checks on MusicPlayer.Instance in the player buttons keep their meaning. Every caller should switch together so the style stays consistent, and other files probably follow the same pattern. No behaviour changes, so a compile plus a quick check that the frame trigger still darkens and restores the camera is enough.